The rules tests open the "Etkinlik Kodları" and "Akıllı Kitaplar" side-menu screens by running the left menu's view-model commands directly, not by tapping the menu. That skips the real menu page, so a missing or broken menu entry goes unnoticed. These tests should reach both screens the way a user does.

Today these tests call BooksTests.MenuEntry with a selector for a LeftMenuViewModel command: ShowActivationCodesCommand or ShowSmartBooksViewModelCommand. That helper digs the master page's binding context out of the MasterDetailPage and executes the command on the main thread. Its own summary says it exists for menu entries that LeftMenuPage.xaml does not bind. The helper is being reworked to take the entry's visible label. It will open the menu with "menu" and then tap the quoted text, which is also how Books reaches "Kitaplar". The old command-based overload goes away, so these two call sites must move to the labels "Etkinlik Kodları" and "Akıllı Kitaplar". The quotes around the label matter because both labels contain a space.

This only works if the menu page shows those entries under exactly those labels. That is probably handled in the menu page itself, and I still need to check it. Once these calls pass, the tests confirm that each entry is present and leads to its screen. The rest of each test, the activation count and the smart-book question icon, stays as it is.